The private field behind the DelegateStep event in Common.FindUnits is named cg. The name says nothing about what the field holds, and the doc comments that explain the lock-free subscribe and unsubscribe loop and the DelegateStepChecked helper have to refer to it. I want the field renamed to match the event it backs, so this threading-sensitive code is easier to read. Behaviour must stay exactly as it is.

The DelegateStep event has custom add and remove accessors. Each one reads the backing field cg, builds a new delegate with Delegate.Combine or Delegate.Remove, and swaps it in with Interlocked.CompareExchange. It retries while the returned value differs from the snapshot it started from. DelegateStepChecked tests cg for null and, if it is not null, invokes it and returns the result. Otherwise it returns ResultType.Continue. All of this works. The only problem is that "cg" is an unclear name, so anyone reading the CAS loop has to work out what it refers to.

I'm renaming the field to delegateStep, the camel-case form of the event name. It then reads as the obvious backing store. I'm not making any larger change, such as switching to a field-like event or changing how the invocation reads the field. The field keeps its null initializer and its private accessibility. Both accessors and DelegateStepChecked reference it, including the ref argument to CompareExchange, so all of those have to change together. The two doc comments that mention cg need updating as well, or they will point at a name that no longer exists.

Because the field is private, nothing outside the class should bind to it by name. Reflection or serialization keyed on the name "cg" would break silently, though, so I still want to search the project for that string. A test should confirm that subscribing and unsubscribing still changes what DelegateStepChecked returns, and that with no subscribers it returns ResultType.Continue.